The data-access class for the lending code has small bits of clutter: an extra set of parentheses around a conversion, and temporary locals that exist only to be returned on the next line. We want these methods to read more directly, with no change in behaviour, as part of a wider readability cleanup.

While building the OR-joined custId filter, the loop wraps Convert.ToInt32(output.Rows[i][0]) in an extra pair of parentheses before calling ToString. Those parentheses do nothing, so dropping them leaves the same string. The method that builds the active-items query for a customer puts the GetData(sql1) result into a local output and returns it on the next line. GetScInterest adds the two columns of the first row into total and then returns total. In both places the value can be returned directly. The empty-table guard in GetScInterest, which returns 0, stays where it is.

This is cosmetic only. The SQL text, the conversions, the order of the two Convert.ToDouble calls and the early return all stay as they are. I am not touching the TrimEnd handling of the trailing " OR " that the comment warns about, because that is a separate matter. Existing tests of these queries and of the interest total should pass without any edits.